Several generated Equals overrides carry comments that no longer describe how their fields are compared. In CachedCryoTextureCompositeInputInformation the comment claims PlatformScalableInt goes through !=, but it is compared another way. Readers reasoning about equality and hashing need accurate comments.

In CachedCryoTextureCompositeInputInformation.Equals, TextureResourceMapName and RecipeData are compared with !=, so those results depend on CString's and PointerRef's operators. Width is compared with object.Equals, which dispatches to the type's own Equals rather than any != overload. The comment above the block still groups PlatformScalableInt with the != operands. Width is probably the PlatformScalableInt field, so the comment gives a reader the wrong idea of which equality applies. That matters because the note just before it warns that Equals must stay consistent with GetHashCode.

The code is correct, so only the comment needs fixing. It should keep saying that CString and PointerRef go through !=, and say that PlatformScalableInt uses its own Equals. I leave the code alone and keep the caveat that the result depends on those types. Many sibling classes make the same kind of fix, replacing stale "by reference" or "==" wording with wording that says the field goes through its own Equals wherever object.Equals is used. There are no behaviour changes, so there is nothing new for a test to pin down.